The test modules each carry their own private copies of double-click and spreadsheet-cell helpers. YearEndTests has its own reflection-based double-click and a row/column cell reader. These duplicates should go, so every test module shares one set of helpers and reads cells the same way.

TermJobsTests already has the two helpers YearEndTests needs, but both are Private. Dbl takes a Control and a repeat count and raises OnDoubleClick through Raise. Cells opens an .xls file with HSSFWorkbook and returns the texts at A1-style addresses on a 1-based sheet, joined by "|". YearEndTests duplicates both. Its Dbl finds a control by name and invokes OnDoubleClick through reflection. Its Cell reads sheet 0 by 1-based row and column. Changing the two TermJobsTests helpers from Private to Friend lets the other module call them. I prefer that to a third copy or a new shared module, since one Raise path then serves every test. Both live in modules, so the names resolve without qualification.

In YearEndTests, the local Dbl and Cell and the Reflection and NPOI imports go. Its calls pass the form's label fields directly, and each row/column pair becomes an address: (1,2) becomes B1, (4,3) becomes C4, (5,13) becomes M5, (6,20) becomes T6. These conversions need care. Whether Cells returns StringCellValue the same way Cell did still needs a look. The existing assertions should keep passing unchanged.